The switch test in SwitchTests checks the same steering behaviour twice, once for the belt switch and once for the elevator switch. Each time it copies ten lines: hand the switch to the UI, check that the UI state is 1 and the switch object is set, check that all buttons are shown, then tap each button and check the resulting direction. Because the two blocks are copied, they can drift apart, and the test is harder to read. I want one shared description of "this switch steers its target" that both cases use, with the assertions unchanged.

Right now the test sends "OnTriggerEnter" from the runner to beltswitch and then checks the UISwitch panel. It expects ui.state to be 1, ui.switchobject to be beltswitch and every button to be active. It then taps buttons[0], buttons[2] and buttons[1] in that order and expects belt.direction to be -1, 1 and 0. Further down, after building the elevator and its child objects, the same sequence runs again with "OnTriggerStay" on liftswitch, this time checking lift.direction. Only three things differ between the two blocks: the switch object, the contact message, and which component's direction is read.

I plan to add a local function, Steers, inside the test method. It takes the switch GameObject, the message name, and a Func<int> that reads the direction. The reader has to be a delegate, not a plain value, because direction changes after each tap and must be read again each time. A local function can still use ui, buttons, uicam and runner from the enclosing method, so I don't need to pass them in. The ui lookup moves above the first Host.Send so the helper can use it. That doesn't change anything, since the lookup has no side effects the send depends on, probably. I'll add a short comment explaining the button order, because tapping buttons 1, 3, 2 to get -1, 1, 0 isn't obvious.

The code in between stays exactly as it is: the door trigger check, the elevator setup and the player reset. The point is that the assertions and their order match the current behaviour exactly, so the test pins down the same things as before. Func needs the System namespace, and the file probably already imports it because it uses Array.